In side-scroller mode, RotateFromTo turns the object about its forward axis but never reverses at MinDegree or MaxDegree. It should swing back and forth between those limits as it does in the normal mode, so side-scroller objects oscillate as intended.

In side-scroller mode the component calls transform.Rotate with Vector3.forward, which spins the object about its local z axis. The limit checks, though, read localRotation.eulerAngles.x. Rotating purely about forward leaves euler x essentially unchanged, so the comparison against MaxDegree or MinDegree does not track the swing. It then never flips _rotUp, or flips it at the wrong moment, and the object keeps turning one way. The summary comment repeats the same mistake by saying x.

The fix is to compare eulerAngles.z in both the rising and falling branches and to correct the comment. The axis is the only cause here, so I am keeping the Rotate calls as they are. The existing note still applies: eulerAngles reports values from 0 to 360, so MinDegree and MaxDegree must be given in that range. A swing that passes through zero will wrap around.

A test should place the object in side-scroller mode and step updates. It should check that _rotUp flips once z passes MaxDegree, and flips back once z falls below MinDegree.